On the game-mode board, tapping the Career or Custom competition cell does nothing, because neither mode has a button class of its own. Tapping either should enter the mode the same way the lobby's career button does, and locked modes should stay shut.

Today EnterCareer on UI_SelectGameModeBtn is an instance method. It records mLastPlayGameMode from the button's own m_eGameMode field. Only a lobby button instance can start the career flow. The board's cell base, UI_GameModeButtonCellBase, now needs to call it when a Career cell is tapped, and that cell has no such button instance to call it on. I make EnterCareer static so the cell can call UI_SelectGameModeBtn.EnterCareer() directly, rather than copying the division lookup and the state switch into the cell.

Once it is static, the m_eGameMode field is out of reach. The only thing it supplied was the saved last-played mode, so I write eGAME_MODE_CAREER explicitly. That is probably the same value the lobby career button stored before, but I should check that no other button instance called EnterCareer with a different mode. Every caller that calls it through an instance has to change to the static call; unqualified calls inside UI_SelectGameModeBtn still compile. A test should check that entering from either the lobby or the board saves the career mode value and sets GAMESTATE_CAREER.